When a user adds a second QuickBooks company in the same session, by answering Yes straight away to the add prompt, the new entry overwrites the earlier added one in the company arrays, or runs past their end. Each add should keep its own slot, so the stored file names and codes stay in step with the combo box.

The add path writes the new company's file name and code into CompaniesQBFFNAR and CompaniesQBCodeAR at CompaniesNdx, described as the slot after the loaded rows. It then appends the entry to cboCompanyCurr. It never advances CompaniesNdx, though, so a second add in the session lands on the same index and clobbers the first. If the arrays were sized only for the loaded rows, that index may also be past their upper bound. The loader probably moves the index past each row it fills, and the add path should do the same.

So I bump CompaniesNdx after the write. Before writing, if the index is beyond CompaniesIIFFnAR.Length - 1, I ReDim Preserve all four parallel arrays (IIF folder, QB file name, QB code, IIF file name) to that index so they keep the same length. I use CompaniesIIFFnAR as the reference length, assuming the four arrays are always sized together. Whether anything else relies on CompaniesNdx staying put after an add still needs a look. A test should add two companies in a row and check that both names and codes sit at separate indices that match the combo order.